Playing a G3DJ take backward starts it in the wrong place: nodes reset to the first key instead of the last. Also, clearing and restarting a take keeps the old playback time, so it does not replay from the start. Backward and restarted takes should begin cleanly.

Today the reset loop in this animation-state class calls ResetAnimation on each node state with no arguments. Each node then snaps to frames[0] and uses it as lastReferenceFrame. A backward take searches down from its reference, so starting at the first key is wrong. I am giving the node-level ResetAnimation a backward flag that picks the last key instead. Here I pass direction == AnimationDirection.BACKWARD. The flag defaults to false, so other callers keep forward behaviour. Clear() resets maxFrame and delayCounter but leaves currentTime alone. A cleared and rebuilt take therefore resumes mid-clock. I am zeroing currentTime there and updating the doc comment to match.

Other pieces change with this. The controller resets the state after building it, and the scene action sets direction, looping and speed before calling Animate. A test should play a take backward and check that the nodes start on the last key's transform. Another should clear and rebuild a take and confirm playback starts at time zero with the delay replayed.